Holding fire with the grenade weapon should throw one grenade every five seconds for as long as the button is held. Letting go mid-countdown must not leave the weapon stuck; pressing fire again should let the countdown carry on so throwing can resume.

In FireController, each throw sets gernadeTimer to 15, which blocks further throws. It then starts GernadeTimeController with the IEnumerator overload. Per the comment there, that coroutine lowers the timer by 1 each second until it reaches 9, which is below gernadeTotalTime. The first problem is release: switching the weapon off stops all its coroutines, and nothing restarts the countdown when it comes back. gernadeTimer probably stays frozen at a value that still blocks throwing. The second problem is that every throw starts a fresh coroutine. A countdown left over from an earlier throw could then run alongside the new one and upset the five-second rhythm.

My fix is to start the coroutine by name in OnEnable, so the countdown resumes from wherever the timer was paused. At each throw I stop the named coroutine before starting it again, so only one countdown runs at a time. The IEnumerator overload returns a handle I would have to keep, while the string form lets StopCoroutine find it by name. OnEnable also fires on the weapon's first enable, which starts a countdown with nothing to count down. I need to check that this is harmless at the timer's initial value.

The test should hold fire through two throws spaced five seconds apart. Then it releases for ten seconds, presses fire again, and checks that another grenade leaves within four seconds.